Packing a model from a project that has no ROI yet, such as a freshly started project, goes wrong. The package save reads the ROI to write its fixed header fields, and that read adds a placeholder ROI to the user's project. Packing should leave the project untouched. Without an ROI, the package should record the whole image at the project's input size and an empty ROI, matching how the nets and the feeder treat such projects.

Today the package writer puts the image channel, input width and height and divide factor in a fixed order of Int32 fields. It follows them with RoiInfoList.DividedWidth, DividedHeight and the X, Y, Width and Height of RoiInfoList.Roi. When the list is empty, reading Roi creates a placeholder ROI and adds it to the project, so a save mutates state it should only read. I keep the field order exactly as it is, since loaders depend on it. Before writing, I check whether RoiInfoList.Count is greater than zero. With an ROI, everything is written as before. Without one, the divided size fields take InputWidth and InputHeight and the four ROI fields come from Rectangle.Empty. That matches how the nets and the feeder already use the whole image at the input size. I considered changing Roi's getter so it never adds anything, but other callers probably rely on that behaviour, so I only avoid touching it here.

The existing round-trip test becomes a theory run with and without an ROI. In both cases it should rebuild the same net and write "32" as ModelDividWidth, which the test data's 32 input size also gives without an ROI. It should also pin down that RoiInfoList.Count stays at 1 or 0, which proves packing adds nothing to the project.